When tiles are loaded through this reader, their height comes out equal to their width, so a rectangular tile reads as a square one. The tiles also come back without their series, brand, image file, tile type, thickness and joint size. Tiles read this way should carry the same details as the simplistic by-ID read, so that layouts, part lists and prices built from them are correct.

The reader makes a Tile from its TileID and then fills in OrderNumber, Width and Height. The Height assignment reads the "Width" column, which is a copy-paste slip: every tile's Height ends up equal to its Width. The fix is to read the "Height" column. The reader also skips SeriesID, FileName, TileTypeID, Thickness and JointSize. Code that counts tiles per type or draws them from their picture then gets tiles with no series, brand, image or type. GetTilesSimplisticByIDs already reads these fields, so I follow the way it reads them instead of inventing another mapping. I look up the series with Series.GetByID, take the brand from the series (null if there is no series), and look up the type with TileTypes.GetByID.

Each column gets a DBNull check, as the existing fields do. JointSize is the exception: on null it gets -1 rather than being left at its default, which probably means "no joint given". That matches how I expect the simplistic read treats it, but I still need to check this. A test over a small tile catalogue should cover a tile whose width and height differ and check that Height is read correctly. It should also check the series, brand, file name, type and thickness, and the -1 joint size when JointSize is null.